Several test classes each keep their own private copies of the same helpers: making a food body, sending a physics message, comparing vectors, and checking for a win. The copies have drifted in signatures and tolerances. They should live once in the shared test base so all tests build and check things the same way.

Right now the food builder, the message sender, the vector comparison and the win check are duplicated across the test classes. They differ in small ways. One returns a GameObject and another a Rigidbody, and one takes a layer while the others don't. LevelTests has separate Hit and Enter wrappers instead of one Send. The tolerance in Near is 0.01 in one class, 0.05 in another and 0.001 in two more. I want one protected static set in GameTest. Food takes x, y and a layer that defaults to 9, and returns the Rigidbody, since that's what callers touch most. Send accepts any UnityEngine.Object, so a GameObject, Transform, Component or Rigidbody all resolve to a GameObject. It picks a Collision or a Collider from the third letter of the message name.

Unifying the signatures breaks some callers. PropTests' Food(x, layer) calls now need Food(x, 0, 0) to keep layer 0. Call sites that used .GetComponent<Rigidbody>() or Hit/Enter must change. The shared Near defaults to 0.001. That is tighter than the old 0.01 and 0.05 in the level test classes, so their position asserts still need a check to see they hold or need an explicit tolerance. The existing tests, run unchanged in intent, are the check here.